The method that builds a slice's pseudo-color image and the helper that colors track and ballast points are hard to read. Local names such as EnhPolor, TempColor, NumberOfPoints and Indx_bss_e, Indx_ts_s, Indx_ts_e, Indx_bss_s are cryptic or misspelled. They use casing that doesn't match normal C# locals, and they don't say which scan-line range each one bounds. Please give these locals clear, conventional names that describe what they hold, so the coloring regions are easy to follow. The colors produced, the region boundaries and the later track and catenary detection must all stay exactly the same.

The method fills a dense vector with one packed color per scan point. For each point it writes four bytes into a scratch array and turns them into an int with BitConverter.ToInt32. Five consecutive ranges are colored differently. Points 0 to 50 get a fixed red-ish ramp on intensity. Points 50 to 250 and 8300 to 8500 go through EnhanceTrackBalt. Points 250 to 8300 and from 8500 to the end of the slice are grayscale. The vector is then stored in slice.PseudoColor, and the point count is reused to pick the starting index for IdentifyLeftTrack.

The problem is only naming. EnhPolor looks like a typo and says nothing about its contents. TempColor is really the byte layout of one color. The four Indx_ boundaries use abbreviations I can't reliably expand, and their order in the code (bss_e, ts_s, ts_e, bss_s) doesn't read as a sequence. The locals are also PascalCase, so they look like properties or types.

I'll rename them. NumberOfPoints becomes pointNumber. EnhPolor becomes pseudoColor, which matches the PseudoColor property it is assigned to. TempColor becomes colorBytes, both in the main method and in EnhanceTrackBalt, so the two stay consistent. For the boundaries I'll use names that follow the region comments, which describe bed and track areas for the left and right scanners: leftBedEnd, leftRailEnd, rightBedEnd, rightRailEnd. Each one marks the exclusive end of the loop that stops at it, so they read in the order they are used. The "right" names are not a perfect fit, since the 250 to 8300 region is labelled as the right scanner's bed and the last range is the sky line. Still, they describe the layout much better than the abbreviations do.

I considered a bigger restructuring, such as a table of ranges and colorers, or fixing the region comment whose scan-line positions don't match the constants. Either would change more than a rename, so I'll leave them for now. I'm also not renaming EnhanceTrackBalt or PseduoHColor. Their odd spellings are method names that may be referenced elsewhere, which still needs a look before touching them. The values 50, 250, 8300 and 8500 stay literally the same, and so do every byte assignment, cast and loop bound. All renamed identifiers are locals inside these two methods, so nothing outside them should need to change.

On edge cases, the early return for a null slice or ScanPointNumber <= 0 stays as it is. The loops run to the fixed boundaries no matter how many points the slice has. That means a slice shorter than 8500 points behaves exactly as it did before the rename, and that behavior deserves a separate review. The loop using pointNumber must still cover from the last boundary to the end. The IdentifyLeftTrack call must still receive pointNumber - 11.

A test should take a fixed slice with known intensities and heights and compare the full pseudo-color vector against values recorded from the current code. It should check points on both sides of each boundary, at indices 49/50, 249/250, 8299/8300 and 8499/8500. It should also check EnhanceTrackBalt at intensities around 63/64, 127/128 and 191/192, and confirm that the computed track super-height and catenary outputs don't change.